Round sheet tickets break on some jobs. When a job has no EWC code, generating the ticket fails outright. When a job's notes contain line breaks, the notes no longer stay on one row and spill into the textarea layout below. Both cases should print a correctly laid-out ticket, so that drivers get usable sheets for every job.

The product line (row 20) builds a string from job.ProductDescription, " (EWC ", the EWC code with its spaces stripped, and ")". It then pads or cuts that string to 32 characters with PadField. Calling Replace on a null job.EwcCode throws, which aborts the whole ticket. The comment already admits this. Treating a null EwcCode as an empty string fixes it. The line then reads "(EWC )", which is acceptable, and the surrounding format stays the same. I'd rather coalesce at the point of use than change the data model. Whether PadField copes with a null ProductDescription still needs a look, but concatenation already handles a null there.

Row 26 passes job.Notes straight to PadField at 80 characters. Embedded line breaks survive, so they push the layout down. I'll turn "\r\n", then any lone "\r" or "\n", into single spaces. Doing CRLF first stops a pair from becoming two spaces. Null notes keep going to PadField as null through the null-conditional operator, which is how they reach it today. Tests should cover a null EwcCode, and notes with CRLF, bare CR and bare LF, checking that the result is one row.